The local variable that holds the go-to-destination AI sequence in the interactible anchor point is named `aisq`. The name is cryptic and reads differently from the nearby `seqCurrent`. It should get a clear, descriptive name so the code is easier to read, and the same pattern in the restricted-area anchor should match. Behaviour must not change.

In the interactible anchor point, once any running sequence is aborted through `AiManager.AbortSequence(seqCurrent)`, the code creates a `GoToDestination` sequence. It passes `this`, `InteractCharacterProximityIgnoreBounds` and `Entity.MoveTypeEnum.Walk`, adds the current main character as actor A, and executes it with `onReachedProximity`. The only problem is the local name `aisq`. It is terse, and beside `seqCurrent` it doesn't say this is the freshly created sequence as opposed to the one just aborted. Calling it `newSeq` makes that contrast plain.

This is a pure rename of a method-local variable, so nothing outside the method can depend on it. I'll keep it to the local and won't touch the type, the arguments or the callback. The restricted-area anchor builds the same three-call pattern with `aisq`, so I'll rename it there too for consistency, and a quick search for other `aisq` locals is worthwhile. No new test is needed. Existing behaviour should hold: walking to the interact proximity and walking back from a restricted area still fire their callbacks.